Task-step settings have per-step switches for whether to send an SMS and whether to send an email notification. These values are stored in the database but never show up on the loaded step objects, so notifications can't be driven by them. Loading a step should expose both flags.

The loader in CoreDS3 builds each step object `ts` from a data table row `t` at index `i`. It reads each integer column with `GetFldValue<int>` and turns the boolean-style ones into bools with the pattern "== 0 ? false : true". Examples are CanBatchDealWi, PrtReadEnabled, SubmitByMail and OtherVisible. Nothing reads IfSendSms or IfSendEmail, so the step object always keeps its default for them. I'll read both columns the same way, next to SubmitByMail, since they belong to the same notification settings. Any non-zero value counts as true.

Other pieces still need a look. The step type probably needs the two properties, the query feeding `t` must select these columns, and the schema must have them. I also need to check how `GetFldValue` handles a missing or null column. A test should load rows with 0 and 1 in each column and check that each flag maps on its own.